Tests that drive the team screen and the player release flow cannot get hold of two pieces of UI. The first is the window inside the team screen's exit popup. The second is the release-player popup prefab. Neither is registered in the scene setup, so tests that open these popups cannot find or drive them. The test scenes should provide both, the same way they already provide the team screen's other popups and the game's other prefabs.

The Scenes class builds the test scenes from string tables. Each entry in the team screen's table is a path under Team, with the components to add after "=". A "!" prefix appears on entries the comment calls "shown on demand", such as the change-player popup. A second table pairs prefab paths with component names, such as "Prefabs/M_CheatMessage" with CheatMessage. The team screen's exit popup window has no entry, and neither does the release popup prefab. Anything that reaches these popups therefore finds nothing.

I'll register the exit popup's window as Team + "_ExitPopup/!_PopupWindow" carrying MoOverlayedWindow. It uses the same "!" form as the change-player popup because it too only appears on demand. It goes first in the list. The comment says the save bar, which every view's field holds, comes before the manager. The exit popup is probably fine anywhere before the views, so I'll put it at the head and update the comment to name it. For the release popup I'll add "Prefabs/ReleasePopup/MoReleasePlayerPopup" with ReleasePlayerPopup to the prefab table. It goes before the Concat of the tutorial buttons so those 13 entries stay last.

I still need to check that the component names match the real class names and that the exit popup's parent path resolves. A test should open the team screen, back out to bring up the exit popup, and confirm its window is there. It should also open a release from the player list and confirm the ReleasePlayerPopup is found.